The composite-key form is hard to read because several of its local variables have meaningless or misleading names: `zzzz` for the bit being tested, `tmp` for the split selection string, `isExit` for "a matching button was found", and `ccc` for the collected button names. Anyone reading how a stored key code is broken into highlighted buttons, or how the selection is written back on OK, has to decode these names first. The code should use names that say what each value is. Behaviour must stay exactly the same, with the same buttons highlighted and the same `selectKeyCode` text produced.

Right now the form rebuilds a selection from a numeric code in two places. In both, if `restore` cannot match the whole code to one button, a loop walks `zhj_list`. Whenever `tempCode` is strictly greater than the current entry, it highlights `btnList[i]`, subtracts the entry and calls `restore` again with `isClear` false to see whether the remainder is itself a single button. The first place also appends each marked button's text to `bkf.selectKeyCode`. The loop variable for the entry is called `zzzz`, which says nothing. The split of `bkf.selectKeyCode` on '★' is called `tmp`, and index 1 of it is the numeric code assigned to `currtCode`.

`restore` goes through `this.Controls`. For each qualifying button it compares the `Tag` string with `keycode.ToUpper()`, colours the matching button, and returns a flag saying whether any button matched. That flag is named `isExit`, which reads like "is exit" rather than "exists". I'll call it `found`, because that is exactly what the return value tells the callers. In `btn_ok_Click`, `ccc` gathers the text of every button whose `BaseColor` equals the highlight colour. If `ccc` stays empty the result is the empty marker. Otherwise it is trimmed and joined to `currtCode` with '★'. `names` describes that string.

The renames are `bit`, `parts`, `found` and `names`. I'm deliberately not restructuring anything. The two decomposition loops are near-duplicates, and pulling them into one helper is tempting, but one of them also builds `selectKeyCode` and the other doesn't, so merging them risks changing behaviour. This change should be a pure readability pass. The same kind of renaming is going through the device-config forms, for example `parts` for the '★' split there, so these names also match what readers will see in the other files.

Nothing about the logic moves. The strict `>` comparison stays as it is, as do the order of `zhj_list`, the `ToUpper` comparison, the exact colour `Color.FromArgb(132, 193, 255)` used both to highlight and to detect selection, and the early return for an empty selection or `str_empty + "★0"`. I need to make sure that none of the new names collides with or shadows a field or another local in this class, and that `bit` is not used elsewhere in the same method scope. That still needs a look before I rename. Since each name is local to one method or loop body, the compiler will catch any clash within that scope.

The rename itself doesn't force changes in other files. The other forms read `selectKeyCode` after constructing this form and then set it back to "", and its format is unchanged. Their own renames are independent tidy-ups of the same kind.

To pin it down, a test should open the form with a range of `selectKeyCode` values and record which buttons end up highlighted and what `selectKeyCode` and `currtCode` become, both at construction and after OK. It should cover an empty string, the `str_empty★0` marker, a code that matches one button directly, and a composite code like the 7 described in the comments. The recorded results should be identical before and after the renames.